When one user signs out and another signs in within the same session, the new user's password comes back as the first user's cached password. The same goes for their access tokens and the remember choice. Switching users should always give the new user's own stored values, or empty ones if nothing is stored for them.

Right now the Password getter lazily caches into _mPassword and reads the registry only while that cache is empty. The PrimaryEmail setter stores the new email in _mPrimaryEmail and writes it to the registry, but it leaves _mPassword, _mAccessToken, _mAccessTokenSecret and _mRemember alone. After a switch, later reads return the previous user's cached values unless those caches are empty. The existing comment even says so.

I'll clear those four caches in the PrimaryEmail setter, just before _mPrimaryEmail is assigned, so the next read goes back to the registry under the new user. I prefer this to keying each cache by email because the lazy-read design stays as it is. Because of this, the order of calls now matters. In the sign-in control, setting Remember before PrimaryEmail would have the assignment wiped, so PrimaryEmail has to move ahead of Remember. Other places that set PrimaryEmail after the cached values probably need the same look. The test should create registry keys for two users, set a password for the first, switch to the second and expect an empty string, then switch back and expect the first password again.